Starting a consult transfer puts the current call on hold before the consult call is dialed. If the engine refuses the consult call, for example because the number is empty, the original call is left on hold for no reason. A refused consult should leave the call unheld. DTMF also cannot send the A–D digits.

Today TransferConsult calls Hold(sessionId) first and only then Call(number, false). When Call throws, which the tests expect as a SipException with the engine's error code, the hold has already gone out. The caller gets an error, but the live call is now sendonly and nothing puts it back. The fix is to dial first, keep the consult session id, and hold only after that succeeds. I prefer this over catching the exception and unholding, because that approach sends a pointless re-INVITE pair and can fail a second time. The cost is that the INVITE for the consult goes out before the hold. Tests that expect the hold INVITE first need to match by content instead. Blind transfer probably goes through the same path, so its test should not wait for a REFER before the consult rings.

I'm also extending DtmfDigits to include A, B, C and D, since a digit's position in that string is its event code (12–15). A test should check three things after a refused consult call: the code is ECoreInvalidArgument, the call stays Confirmed, and no INVITE reaches the peer.